The level scenes now lay out the round for a 1920-wide screen: the pause button, the how-to popup, the timer, the help overlay, the scoring page, the puzzle icons and the battlefield buildings have all moved and grown. The round tests still click, hover and look for labels at the old 1024-wide positions, so they miss every button, and the timer and OK label checks no longer match. The tests should drive the same flows against the new layout, and their summary should give the new on-screen positions so later readers can trust it.

RoundTests drives a level's round through Play's scenes by screen coordinates kept as string constants: Pause at "520 40", the how-to popup's OK at "512 508" and Help at "284 436", the help overlay's Back at "835 640", the scoring page's two buttons at "392 588" and "632 588", plus the portal, its monster and the friend buildings. A few tests also use inline numbers: the help page's tab at "230 480", the hover over the power-up icon at "75 702", the token building at "803 566", and the hint box added with Vector2(600, 300) and (600, 500). Three assertions compare exact label rects, the timer's "01:" at [699,16,152,40] and the popup's OK, twice, at [448,484,128,48].

The scene builders have moved to a larger screen. The puzzle camera keeps its 0.46875 share of the width but is now 900 pixels wide at 93.75 pixels a world unit, so the screen is 1920 wide. The pause button is now at (928, 24, 80, 80), centred at (968, 64). The popup is 1120x560 with OK at (960, 796) and Help at (535, 682). The timer rect is (1380, 25, 285, 62), and the power-up icon sits at x 192, y 1097. The layout is redone rather than scaled by one factor (the old pause centre times 1.875 would not land on 968), so I can't multiply the old constants. I take each point from the centre of the new rects in the scene code.

The label rects need care. The timer check used to expect x 699 while the scene put the timer at 736; with the new rect at 1380 the label should read 1343, the same 37 to the left. That offset probably comes from how GameTimer draws its label, and that needs a quick look before I rely on it. The OK label becomes [840,760,240,72], which is centred on (960, 796) and so matches the popup's OK position. I keep the trailing newline in the enabled-OK check, so it still tells the enabled label from the disabled one.

The battlefield points (portal, portal monster, the two friend buildings and the token building between them) come from where the battlefield camera now puts those objects. The old token building sat halfway between the two friends (675, 803, 931), and I keep that at 1290, 1490, 1690 at y 884. The portal goes to "1090 1066" and its monster to "1060 922". The help overlay's Back is now at "1565 1000", the scoring page's buttons at "730 919" and "1190 919", and the help page's special tab at "433 750". The hint box in the help test moves to (1100, 600) pointing at (1170, 800), so it still points down at the ground on the new battlefield.

The class summary lists these positions, so I rewrite it with the new numbers; otherwise it would mislead whoever next reads a failing click. Nothing else in the file needs to change. The waits, the pause timing, the assertions on PlayerPrefsManager, the tooltip text and the Kongregate scores don't depend on the layout.

What the tests should pin down stays the same. A click on Pause actually pauses, and the OK button is disabled while the help overlay is open and enabled after Back. Hovering the power-up icon shows the token tooltip, and clicking the token building beats it so Objects_Killed and Enemies_Killed are sent. If any coordinate is off, these fail loudly rather than passing by accident, because each click is followed by a check on state or screen text.